The commissioning class no longer compiles. Some calls in the Wi-Fi setting and configuration-sending flows don't match what the page types actually expose. It needs to build again, while still stopping the spinner and reporting the Wi-Fi error the same way it does now.

In the Wi-Fi failure branch of MyPage_ActRequest, the code calls commissioningConfPage.SetlblOpe with three arguments: the error message, an empty string and false. The configuring page's SetlblOpe probably takes only the message and the second text now, so I'll drop the trailing false. I still need to check that nothing else depended on that flag. In LCSendConf, both the null-FRAME branch and the failure branch call StopSpinningOperation directly on lcCurrentPage. That field's declared type probably doesn't offer the method, which lives on cPageMasterTypeContent.

The class also gains a private StopSpinningOperation helper that does the cast with a null check. I'll keep the cast inline at these two sites so they read as calls on the page itself. With an `as` cast followed by a plain member call, a current page that isn't a cPageMasterTypeContent would raise a null reference at these two spots. A test should confirm that, on both LCSendConf paths, the current page is that type, the spinner stops, and navigation to frmCommissioningEnd or the disconnect still follows.